When an AfterEffectElement set to pause on stop is stopped, its onStopEvent fires twice: once at the pause and again at the end. Listeners that count stops or react to them run twice. Stopping should raise the event exactly once.

Today, in Stop, the pauseOnStop branch calls afterAffectAnim.Stop() and then InvokeOnStopEvent() itself. A comment in that spot already admits the event fires there and "again at the end, so it runs twice." The later invocation probably comes from the shared stop path once the animation settles. The fix is to drop the early InvokeOnStopEvent call from the pause branch and rely on that single later call. I'll keep the later call because it covers the other stop modes too, and removing it instead could leave them silent. The stale comment goes away with the extra call.

The playOnlySection and plain branches should keep their current behaviour. The test in AnimationTests should count onStopEvent calls across a Play, run, Stop, run sequence. It should check that the frame still pauses at 9 and that the count is exactly 1, not just non-zero. The later resume test that expects frame 10 should still pass.